When a skill lands, the grass manager and dynamic buildings decide whether to play their hit animations by comparing the squared horizontal distance directly against the skill's effect radius. That makes effectRadius behave like a squared radius: a radius of 4 reaches only 2 units. Skill effects should reach scene objects out to the stated radius, matching how IsInRange treats its radius.

Both OnEvent handlers, in the grass manager and the building, compute sqrDist with UEMathUtil.SqrMagnitudeH. They then test sqrDist <= param.effectRadius. The doc comments admit this: one says a value of 25 reaches 5 units, and the other says it differs from IsInRange. Callers that pass a plain radius get a much smaller area of effect. I could keep the squared meaning and fix the callers, or take a square root of sqrDist. Squaring effectRadius in the comparison is cheaper than a square root, and it gives the parameter the same meaning that IsInRange already gives its radius. I change both handlers and their comments together, so the two objects agree. Any caller that now passes a squared value will probably need a look.

The test should show the boundary clearly. With radius 4 at the origin, grass 3 units east (squared distance 9) must play under the new rule and would not have played under the old one. Grass 5 units away (squared distance 25) must stay still. A building 3 units away must also play, so the fix is pinned down in both places.